Under Mono, reading and writing INI keys through CAdmINI goes wrong. The string arguments passed to the ANSI profile API come back converted, which can corrupt the caller's section name, key name or file name. Calls also fail when a default or value is Nothing. The settings code should behave the same on Mono as on Windows.

CAdmINI calls GetPrivateProfileString and WritePrivateProfileString with the NomeSecao and NomeArquivo fields and the caller's NomeChave directly. NomeChave is ByRef. Under Mono, every string argument of a Declare is handed back converted after the call, so our own fields and the caller's variables get overwritten. On top of that, Mono cannot marshal Nothing for these parameters, so ValorPadrao or ValorChave being Nothing breaks the call. Writing values back into strings is the job of the bufTemp buffer alone, and it is the only argument that should stay a live reference.

So I wrap NomeSecao, NomeChave and NomeArquivo in parentheses so VB passes a temporary copy, and concatenate & "" onto the default and the value. That both copies them and turns Nothing into "". Changing the Declare signatures would be another route, but copying at the call site keeps the fix local. The side effect is that a Nothing value is now written as an empty string rather than deleting the key, and I document that in the class comment. The same copy-the-argument treatment probably applies to other Declare callers, such as GetFileAttributes, and GetVolumeInformation gets "" in place of Nothing, which I'm updating too. A test should check that NomeSecao, NomeArquivo and the key variable are unchanged after a read and a write, and that Nothing as a default or value does not fail.